Two settings, camera shake and the particle multiplier, do not survive a restart. Players can change them in the options, but the next launch brings back the old or default values. Every other setting is remembered. These two should be saved along with the rest, so a player's choice sticks and they do not have to redo it every session.

SaveState writes each setting to PlayerPrefs under a "Settings." key. CameraShake is not among them, and the doc comment on SaveState admits it: LoadState reads CameraShake, but SaveState never writes it. ParticleMultiplier is also missing from the writes. So any change the user makes lives only in memory and is lost on restart. I could leave these as runtime-only values, but the comment shows the gap was known and never meant to stay, and users expect options menu settings to persist. The fix is to write both values in SaveState using the PlayerPrefs type that matches each field: SetFloat for ParticleMultiplier and SetInt for CameraShake. Once both are saved, the stale comment goes.

The key names must match exactly what LoadState reads. Loading CameraShake probably uses "Settings.CameraShake" with GetInt, but I still need to check that, and check whether LoadState reads ParticleMultiplier at all and with GetFloat. If it doesn't, the load side needs to be added too, otherwise saving does nothing. The early return during a pending factory reset stays as it is, so these keys are not recreated just before deletion. A test should set both values, call SaveState, reset them, call LoadState, and confirm the original values come back.